The install progress screen shows the wrong messages and icons. The view model pairs its status texts with unrelated progress states. "Waiting..." belongs to one state, and the Updater Service and private WiFi messages are shown for other states. "SDK installer is experiencing issues" appears while the engine is merely initialising. The IPC contract now has dedicated install states for waiting for the downloader, downloading the upgrade service, creating private WiFi, downloading the installer and repeated SDK installer attempts. Each message and icon should follow the state it actually describes, so users see accurate progress.

Today the status text and icon switches key off states whose names do not match the text. NotStarted shows "Waiting...". RestartingService shows "Downloading and installing Updater Service". ClaimingLicence shows the private WiFi message. InstallingEngine shows "Downloading installer". InitialisingEngine shows the SDK retry warning. The messages were borrowed onto the nearest existing members because the contract had nothing better. The IPC enum now carries INSTALLSTATE_WAITING_FOR_DOWNLOADER, INSTALLSTATE_DOWNLOAD_UPGRADE_SERVICE, INSTALLSTATE_CREATING_PRIVATE_WIFI, INSTALLSTATE_DOWNLOAD_INSTALLER and INSTALLSTATE_SDK_INSTALLER_MULTIPLE_ATTEMPTS. I want each string to key off the member that names it.

I am keeping the arms for CreatingAccount and for DownloadingEngine or AccountCreatedSuccessfully. Their text still fits, so I am not adding states there. The icon switch gets the same remapping. The info icon moves to INSTALLSTATE_WAITING_FOR_DOWNLOADER, and the success icon moves to INSTALLSTATE_DOWNLOAD_UPGRADE_SERVICE alongside CreatingAccount. A side effect is that NotStarted, RestartingService, ClaimingLicence, InstallingEngine and InitialisingEngine now fall to the default arm. They will show "Waiting..." and the waiting icon. NotStarted used to show the info icon and will no longer do so. The new ValidatingComputer and Done members also reach the default arm. That looks acceptable for a transitional state, but I should check whether any of them need their own text.

The progress stream handler also matters. IsRunningSdkInstaller is set once CreatingAccount or RestartingService arrives, and it stays set until ResetForInstallAttempt clears it. RestartingService was standing in for the upgrade-service step. That check should move to INSTALLSTATE_DOWNLOAD_UPGRADE_SERVICE, or the flag will track the wrong event. I still need to confirm which states the service actually emits now. Other consumers of these enum members, such as logging, analytics or other view models, probably need the same review, but that is outside this file.

Tests should feed each new INSTALLSTATE_* value and assert the matching text and icon. They should also check that the old members now produce the default "Waiting..." and waiting icon. For the stream, a test should confirm that IsRunningSdkInstaller turns true on INSTALLSTATE_DOWNLOAD_UPGRADE_SERVICE, not on RestartingService, and stays true until ResetForInstallAttempt clears it.